The sound code for wrecks is hard to read because many locals have names that do not say what they hold. Some are numbered copies like target2, vol2 and body2. Others name the wrong thing: tearer is the thump's fading envelope, thud is a rate of catches per second, and crumple and gulpA are really the scrape's loudness and squeal level. Spacing around operators is also uneven, and one factor multiplies by one for no reason. I want the names to match the comments and the meaning, with no change at all to how anything sounds.

The loop update, Play and the clip generators work, but their locals fight the comments next to them. In the loop update, target and target2 hold the levels for the surface source and the steel source. Only the first name says which source it feeds. Play computes vol2 once, then uses it both to decide whether to take over a busy voice and as the voice's volume. There is no vol1, so the 2 means nothing. I will call these targetSteel and volume.

The impact generator has a sine thump. Its comment calls it a thump that starts at 1.7 times its base pitch, yet the envelope that fades it is called tearer, and its per-sample factor is tearAt. I will rename them thump and thumpAt so they match the comment. The skitter pair next to them is already named well, and I will leave it alone.

The scrape generator is the worst. Its comment says "Catches per second: 28 on soil, 160 on steel and 90 on paving", but the variable is thud. The comment on the 2205-sample block says it picks "the loudness target, squeal level and scrape rhythm". Those values sit in gulpAt, gulpTo, crumple and gulpA. crumple is the smoothed loudness and gulpAt is its target. gulpA is the smoothed squeal level and gulpTo is its target. The squeal only adds to the signal when kind == 1. The new names are loud and loudWant, squeal and squealWant, and catches. body2 is the low rumble that the soil comment talks about, so it becomes rumble. The catches term also has a factor, (kind == 2 ? 1 : 1), which is always 1. I will drop it rather than keep a branch that does nothing.

I could do more here, such as pulling out the repeated log10 mapping in l.want and l.wantSteel, or reordering the generators. I am choosing not to. The goal is readable names with the output unchanged, and any restructuring would make it harder to confirm nothing changed. For the same reason I will only add spaces around = and * in the air and want lines and leave the numbers as they are. Elsewhere, a comment about leaving a scene during the pause also needs its missing colon. That is text only.

The main risk with renames is a name collision. Play already has a parameter called loud, and the scrape generator now gets a local called loud too. These are separate methods, so that is fine, but I still need to check that the scrape generator has no parameter or field use named loud, squeal, catches or rumble. I also need to check that Play has nothing else called volume. In the loop update, targetSteel must not shadow anything. Every use inside the loop has to change together, including the final o[i] = sig * loud and the squeal term in the steel branch. If one old name were left behind, the build would fail. If two new names pointed at the same thing, the code would still compile but quietly sound different.

The test should show that the output is exactly the same, not just that it sounds similar. Impact and scrape clips generated from the same seed, for soft and hard and for each kind, should match the old ones sample for sample. Removing a multiply by one must not change any float. For Play, the same set of calls should pick the same voices at the same volumes. For the loops, the Level calls should get the same targets and easing as before.